The column-sort logic in this wrapper's Sort method copies the sort helper the editor's tabs already share, so the two can drift apart. Clicking a column header should sort exactly as the tabs do, with one implementation to maintain.

Right now Sort(propertyName, listView) builds its own ICollectionView. It uses CollectionViewSource.GetDefaultView when ItemsSource is set and listView.Items when it is not. It sorts ascending, or descending when the first sort description is already ascending on the same property. Then it clears and adds a SortDescription, refreshes, and returns the direction. CreateMsiViewModelHelper in the CreateMsiNewTabs namespace has a method whose summary describes the same contract, including the returned direction. So this is a second copy of the same logic.

I'll make Sort delegate to CreateMsiViewModelHelper.SortListView(listView, propertyName) and keep the public signature, so callers don't change. I'll also swap the System.Windows.Data using for the CreateMsiNewTabs one. The helper probably also handles the ItemsSource null fallback the same way, but I still need to check that before removing the local copy. A test should pin down three cases: a first click gives Ascending, a repeat click on the same column gives Descending, and switching to another column goes back to Ascending.